The tree-item popup menu classes for requirements, test plans and test units have collected using directives they no longer need, such as the exception-handling and tree-node image-loader namespaces. Drop the unused imports so the files say only what they depend on and stay easy to maintain, with no change in behaviour.

This popup menu file in the Requirements namespace imports SybeNix.Main.ExceptionHandling and SybeNix.Main.TreeNodeImageLoaderHelper. The class probably no longer references anything from either namespace, so the directives only add noise and unneeded coupling. The sibling popup menu files carry the same kind of leftovers, for example Helper.Common, TreeViewSelfServiceDragDrop, WordExporting, Resources, Translations, TestUnitsAndCases.Edit and UserUITools. I am clearing those in the same pass so that all the menus end up consistent.

The approach is plain deletion of each directive, since there are no call sites to rewrite. The real risk is an extension method or type that is resolved only through one of these namespaces. If that were the case, the build would fail. A clean compile of the whole project is therefore the check that matters. Runtime behaviour of the menus should not change, so I see no need for new tests beyond the existing ones still passing.